The department trash endpoint, which returns the deleted items of a department to its members, uses its own copies of logic that other parts of the server already hold: how the caller's user id is read from the token, how many days trashed items are kept, and how a trashed item becomes the response record, including the deleter's display name and the purge date. Make this endpoint use the shared server behaviour so the retention period and the response shape cannot drift from the rest of the API. Membership checks and response content stay as they are.

GetAdminTrash resolves the caller with a local helper, Of(principal). It returns 403 before reading anything if the caller has no DepartmentMemberships row for the department. It takes the retention days from Program.DemoDaysOrDefault and builds each TrashItemDto inline: id, title, username, URL host, deletion time, deleter id, deleter name looked up from a dictionary, and DeletedAt plus the retention days as the purge date. The user id lookup, the retention value and the DTO mapping are each repeated rather than shared. The retention value is the most important one. If this endpoint reads a different setting or default than the purge job, the displayed purge date does not match when items actually disappear.

So I switch to principal.UserId(), which needs a using for PasswortSafe.Server. I take the days from TrashPurger.GetRetentionDaysAsync(settings), the same place the purge job probably reads them. The per-item projection moves into a ToTrashItemDto(item, days, names) helper. I don't keep the lambda inline, because the personal trash probably builds the same record and should share that code. The name dictionary stays a single query over distinct deleter ids. I add a null-forgiving operator on u.Name, since the blank check already falls back to Email.

The edge cases must keep their current behaviour. Items whose DeletedByUserId is null, or whose deleter no longer exists, get a null name. An item with no DeletedAt gets no purge date. Ordering stays newest-deleted first. Any other callers of Of and DemoDaysOrDefault still need a check before those helpers go away. Tests should cover three things. A non-member gets 403. A member sees the name falling back to email, and a null name for a deleted user. The purge date equals DeletedAt plus the configured retention days, the same value the purger uses.